The home screen's "add book" button opens the category popup, but the popup only handles the single-lesson detail page. A user cannot browse the hot lessons or walk the categories to find a lesson and enrol it. The popup should list the hot lessons and second-level categories handed over by the home screen. A category should open its sub-categories, a sub-category its lessons, and a lesson its detail page. Enrolling there should put the lesson on the home list once the popup closes. Separately, the tests that check a task was recorded only prove the query returned something. They should prove the task was recorded once and marked done.

Today the category scene controller reads "bookdelegate" and, when "type" is "detail", shows the lesson in "bookdata". Any other type, including the one the home screen's addBook uses, leaves the popup with nothing but a close button. I'm giving the controller three scroll views: hot lessons, second categories and a category's lessons. A "category" branch collects the hot lesson ids and second-level categories for every root. Then `showCategoryLessons` turns a sub-category entry of the form "thirdid=fourid=name" into a path of titles joined by "|", looks that path up in ek_system_category_lesson, and fills the lesson view.

For the rows to carry their data and answer taps, `EkItemScrollView` needs an overload of `showItems` that takes a click action. It stores each entry's mData on the row's `EkItemBox` and wires the button to hand the row back. For second categories I'm reusing the existing item click of `EkBookDetailItemDetail`, so that opening sub-categories goes through one path rather than a second handler. A root's arrays in the hot-lesson or second-category dictionaries can be null, so each lookup falls back to an empty array. Hot lesson ids are de-duplicated, since the same lesson can be hot under several roots. For the fourth level, an id of "0" means the sub-category has no fourth title and the path stops at the third.

The new LessonTests case should drive the whole route a user takes. It calls addBook, waits for the category controller, and checks the hot list has exactly one row with the sample lesson's title. Then it taps "小学" in the second categories and "小学英语-专题" in the sub-category view, and taps the sample lesson in the category lesson view. It waits for the detail page's book item to have a download status other than NONE, then presses the detail bottom button on the first row and lets the existing unpack helper finish. The taken lesson's category path should come out as "基础课程|小学|英语|专题". After the popup closes, the home list should show the lesson, with no player errors. A small helper that finds a row by its "Text" child keeps those taps readable.

The assignment checks in this file are weak. `SELECT<ek_user_assignment>` returns an array, so `Assert.NotNull` probably holds even when nothing matched. That means the free-lesson test (assignment 1509) and the feedback test (assignment 1005) would not notice a missing task. I'll require exactly one row with `.Single()` and assert its Status is 1. This pins down both that the task was written once and that it was recorded as done. The same tightening probably belongs in the other suites that check tasks: the tool test for 1004 and the purchase test for 1505, which should also check the title.

Also worth a look: the home list has to refresh once the popup closes, or the last assertion fails even though enrolment worked. It is also worth confirming that the sample data really places the sample lesson under that path and lists it as the only hot lesson.